The scheduler class in the troller's trolling namespace has several spelling and naming problems that make it harder to read and search. The heartbeat counter field is misspelled ("hearbeat"), the local message counter in ProcessMessages has an unclear, doubled-letter name, the summary doc comment misspells "separate", and one comment in MainCycle points to a hard-coded line number that no longer means anything. I want these cleaned up so the names say what they hold and the comments stay accurate as the file changes. Runtime behaviour, logging and return values must stay exactly as they are.

The class keeps a private int, currently spelled hearbeatPerMinuteCounter, that holds the number of heartbeats in one minute. It is set to 60 / heartbeatSeconds during setup. The heartbeat handler's no-server branch and ProcessMessages both post-decrement it and compare against 1, then reset it to 60 / heartbeatSeconds when the periodic log line fires. ProcessMessages also uses a local named nbrrMsgs. It starts at 0 and is set to trollerMessageList.Count only in the branch that processes messages, and that value is what the method returns. Neither name is wrong in what it does, but both are hard to search for and easy to mistype. The comment in MainCycle about early returns passing through finally refers to "the explicit release at 458", and that line number clearly no longer matches where the release sits in the file.

I'm renaming the field to heartbeatPerMinuteCounter and the local to messageCount, and changing the comment so it says "below" in place of a line number. A relative reference stays correct as lines shift, and that is the reason the old one broke. I'm also fixing "seperate" in the summary's multithreading note. I'm not touching the logic. The post-decrement comparison, the reset expression and the else-if structure stay as they are, including the slightly odd side effect that ProcessMessages skips the message branch on the call that emits the periodic log. Changing that would be a behaviour change and belongs in separate work.

The field is private, so its references should all be inside this class. These are the assignment in setup, the two places in the heartbeat handler and the two in ProcessMessages. I still need to search the rest of the project for reflection, string-based lookups or a partial class declaration that might name it, because a miss there would fail at runtime, not at compile time. The local is scoped to ProcessMessages, so I rename its declaration, its assignment and the return together. The log message texts stay byte-for-byte the same, so any log-scraping setups are unaffected.

There is little to test beyond confirming the build and existing behaviour. A useful check is that with a given heartbeatSeconds, the periodic log fires once every 60 / heartbeatSeconds calls to ProcessMessages. It should also confirm that ProcessMessages returns 0 on that call and the list's Count on calls that process a non-empty list. That pins down that the rename kept the counter shared between the heartbeat handler and ProcessMessages, and kept the return value flowing through the renamed local.